Several places in the PCF-writing code cast the hanger and element `NODE` values to `int` even though they probably already are integers. Related code elsewhere does the same with strings, doubles and vectors. These casts are noise that hides what the code does and could mask a real type mismatch later. Please remove them. The PCF output, node labels and message text must stay exactly the same.

When the list of nodes to show is built, the code adds `(int)r.NODE` from `L_HANGERS_TBLs`. Further down, the small-gap check, the "TEXT CONTINUE ON: $[NODE==…]" message and the `nODEs_ISO_End` lookup all cast `r5_1.NODE` to `int` as well. `nODEs_ISO_End.Select(r => r.NODE)` is compared against that cast value, and `smallGaps` is checked with `Contains`. I believe `NODE` on these table rows is already `int`, which would make every cast a no-op. I still want to confirm the declared type on both row types before relying on that. If `NODE` were a `double` or nullable, dropping the cast would either fail to compile in `AddRange`/`Contains` or change how the number prints in the message string. A compile error is easy to catch. A silent change in printed text is the case I need to rule out.

I'm handling this as a plain cleanup rather than adding a helper or conversion layer, because nothing needs converting. The same pattern shows up in the loads code, with casts on `CASE`, `FX`, `FZ`, `FRD` and `VRD`, and in the area-splitting code, where an array is cast to `IEnumerable<string>` just to call `Count`/`First`. Those get the same treatment so the project reads consistently. A test should write a PCF containing a hanger node, a small-gap node and an ISO end node, and check that the output is byte-for-byte the same as before. The "CONTINUE ON" node text matters most, and should print, for example, `40`, not `40.0`.